In the AreaX area command, an outline is still kept and highlighted when the user cancels or does not finish the pick, as long as three or more points were collected. Only outlines the user actually completes should become polylines. The highlight overrule should also always be stopped, even when the command throws or exits early, so no highlighting is left behind in the drawing.

Right now the loop creates a polyline with AddPline, appends it to btr and registers it with hOverrule.AddHightlightEntities whenever _points.Count > 2. Nothing checks whether the pick was completed, so a cancelled or partial pick with three or more vertices still ends up as a highlighted outline. I'll add _pickDone to that condition so only accepted picks are kept. The two-point case stays rejected as before. I'll update the comment to match.

The second problem is cleanup. hOverrule.Stop() runs at the end of the try block, so an exception or the early return on exit skips it and the highlight overrule stays active. I'll move the call into the finally block, next to the existing cleanup that erases the temporary polylines. hOverrule can be unset or left over from a previous run, so I'll set it to null at the start and guard the Stop call with a null check. A test should cover three things: a cancelled multi-point pick leaves no polyline, an exception path still stops the overrule, and an exit before the overrule is created doesn't throw.